On the instrument settings page, the sample rate plus and minus buttons can push a typed value past the allowed range. If a user types 60 and presses plus, it becomes 61, and typing 1 then pressing minus gives 0. The buttons should stop at the bounds instead.

Right now SampleRatePlus_Click adds one whenever SampleRatePlus is enabled and SampleRateTB parses as an int. SampleRateMinus_Click does the same in reverse whenever its button is enabled. The handlers go by the Enabled state and not by the number in the box. A user can type a bound value while the button in that direction is still enabled, and then the click steps past it. An empty or non-numeric box is already left as it is. The comment says OK refuses that, and probably also refuses out-of-range values.

The fix that costs least is to check the parsed value inside each handler: plus only acts when rate < 60, and minus only when rate > 1. I could re-sync Enabled from the text on every edit instead, but the click check covers the typed case where it happens. I will update the comment to match. The test should type "60" and press plus, expecting "60". It should then check that 59 still goes to 60, and that "1" plus minus stays at "1".